When a gacha capsule containing an item opens, the rarity effect that plays is often the wrong one. The rarity is taken from whichever item has the capsule's slot index as its ID, not from the item the player actually received. A rare pull can show a common effect, or the reverse. The opening effect should match the rarity of the item really obtained in that capsule.

In GachaResult, several places check CheckGet5ItemType(ITEM, _no) and then look up the rarity with ItemListManager.GetData(_no). Those places start the open effect, replay it, and stop it and turn it off. But _no is the capsule index among the five results, not an item number. The rarity, and so the openEffect entry chosen, belongs to whatever item happens to have ID _no. The comment above the first lookup already says so. The fix is to map the capsule index to the item actually won with sceneGacha.Get5ItemNo(_no) and pass that to GetData. Indexing openEffect by a stored rarity would be another route, but it adds state, and Get5ItemNo is already the source of truth for what each capsule holds. Once the mapping is right that comment is no longer true, so I drop it.

All three lookups have to change together. If only the play path changed, the stop path could pick a different openEffect slot and leave the real effect running. The CheckGet5ItemType guard stays, so non-item capsules still skip the lookup. A test should fill the five results with items whose IDs differ from their slot indices and have different rarities. It should then check that each capsule plays, and later stops, the openEffect for its own item's rarity.